The analytics test's UI walk is fragile. It clears a quest first and then assumes a dialogue of exactly two lines before it opens the level booster loadout. If that dialogue runs differently, the later booster taps hit nothing. The test should still check questPlay, coinUsage and boosterGet, but it should not depend on how long a quest's dialogue is, and it should close each screen it opens.

Right now the test opens the QuestBook and taps Clear on the first QuestItem, then asserts questPlay. It then taps Dialogue(Clone)/Line twice and goes on to Footer(Clone)/Level, the DoubleFlying booster and the Buy button on GUIPanelNotEnoughBooster. Those two blind dialogue taps carry a hidden assumption: that clearing a quest starts a dialogue of exactly two lines and returns to the home screen afterwards. That depends on quest content. Probably the dialogue length or what follows it is not fixed, so the booster steps run against the wrong screen. I could loop on Dialogue(Clone)/Line until it goes away, but that is still guessing at what the quest triggers.

I'd rather reorder the steps. The booster purchase goes first. Then I dismiss the Reward(Clone) window that buying probably shows, via its Continue button, and close the loadout with its Close button, so home is clean again. The quest clear goes last, with no dialogue handling at all. What follows is the IAP section, which resolves IAPService from the container and probably does not care whether a quest dialogue is open, though that still needs a look. The test should keep pinning the same analytics events: coinUsage and boosterGet after the purchase, and questPlay after the clear, all read from aws/analytics.jsonl.